When the game starts in the console player, two things in the first scene's setup do not match what the game code expects. The ad handler objects TnkHandler and NasHandler sit together on one shared root, but the code probably reaches each of them by its own object name. The offerwall analytics component starts with empty key and token lists, so recording a purchase for any sold product probably finds no entry. Each handler should live on its own named object, and every sold product should have an analytics entry, so the purchase and ad paths run without failing.

Today the first scene built in GameMain puts all its managers on one root, including TnkHandler and NasHandler. Those two probably get found by an object name that matches their type, or expect their own GameObject, so sharing the root with a dozen other managers is likely what breaks them. The scene helper already supports chaining, so I can keep the other managers on the shared root and chain two more calls to Root. Each call makes an object named after the handler, with a null tag and only that one component. I still need to check that no code finds these handlers through the shared root's name.

The second gap is scene-held data. BecomeOfferwallAds has serialized lists adjustKey_AOS and adjustTokenValue_AOS that the scene would normally fill. With nothing filling them they stay empty, and a lookup by product id after a purchase probably misses or indexes out of range. I build one list of product ids from jUserData: the jewel keys, the four premium groups (special, pet, captain, gosu) and the single super key. I then hand that list to Player.Value for both fields. Using the product ids as their own token values keeps the two lists the same length and lined up by index, which is all the code needs. I don't invent separate token strings. I should confirm that Player.Value copies the list or that sharing one instance is harmless, and that the field types accept a List of strings. The class comment also gets a mention of scene-held settings.

A test should build the scene and assert that objects named TnkHandler and NasHandler each exist and carry their component. It should also assert that both offerwall lists have one entry per product in jUserData's IAP key arrays plus the super key, and that a lookup for a premium product id succeeds.